In the Home UI setup code, the asset-bundle binders are named Binder and Binder2. Those names say nothing about which bundle each one holds, so the load/release pairing is easy to misread. Give them names that say which bundle each one keeps loaded, with no change in behaviour.

This coroutine loads two binders one after the other. The first is for "UI/Home" with "UIMigrateCode", and the second is for "UI/Common" with "Background". It waits on IsLoading for each, builds the modules including m_UIBackground, and then releases both. The names Binder and Binder2 only record the order of creation. Anyone checking that every load has a matching Release has to scroll back up to see which bundle is which. I'll rename them homeBinder and commonBinder after the bundle path. Naming them after what they hold, rather than just adding comments, matches the convention I'm applying in the other Home controllers. Those use the same two bundles, so a shared name reads the same everywhere.

This is a pure rename. Load order, the wait loops and the Release order all stay as they are, so there is no behaviour edge case to handle. Both Release calls have to pick up the new names, or the code won't compile. There is nothing new for a test to cover. A compile, plus a quick check that this screen still opens with its background, is enough.